In the instrument reader's number-parsing helpers, the double and float conversion methods each store the parsed value in a throwaway local variable and then return that variable. This is needless noise. The helpers should read more directly while parsing exactly as they do now.

Both parsing helpers clone the current culture's NumberFormatInfo and set its decimal separator to ".". They then parse the string into a local named myResult and return that local at once. The variable adds nothing. It could serve only as a spot for a debugger breakpoint, and that is not a good reason to keep it in shipped code. StringToFloat is one such helper; the double one is its sibling just above it. I will have each method return the Parse call directly. The cloned format info and the separator override stay as they are, so parsing behavior, thrown exceptions and culture handling do not change.

I am not reaching for CultureInfo.InvariantCulture, though the code invites it. Cloning the current culture keeps its other settings, such as the group separator and negative sign. Swapping that out would be a change in behavior, not a cleanup. No callers need touching. Any existing tests of these helpers should still pass, for example that "1.5" parses to 1.5 under a comma-decimal culture.